The names used to carry the menu choices from the form to `do_options` are misleading. The text of comboBox4 is called a "prize share" in the button handler and its summary comment, and `option2` in `do_options`. But it is really the action to take: run the analysis, open the last results, or open the results folder. Other local names are also vague or inconsistent across the two places. I want the names and the summary comment to say what each value is, and to match on both sides of the call. Program behaviour must not change.

The click handler reads three combo boxes. comboBox1 gives the game name, comboBox2 the analysis, and comboBox4 a value the handler stores in `prizeShare`. The summary comment calls that value the prize-share text. For each recognised game it builds the matching class as a dynamic object and reads its `outputFolderGame` into a local named `output_folderGame`. It then calls `do_options(game, options, prizeShare, output_folderGame, crunchC)`. In `do_options` the same four values arrive as `game`, `option`, `option2` and `outputFolder`. Inside, `option2` is compared with "Run the option" and "Open the last results", and any other value opens the results folder. So comboBox4 holds an action, not a prize share. A reader who trusts the handler's names gets the wrong idea of what that box controls.

The cause is only naming. The same value is called "prizeShare" in one file and "option2" in the other, and neither name describes it. The analysis choice is also named `options` (plural) in the handler but `option` in the callee. The output path is `output_folderGame` in one place and `outputFolder` in the other. In `do_options`, the result of `g.sort_input_validate()` goes into `r_num`. That value is then passed to `g.sort`, and -1 marks a failed validation. It is probably a count of draws, so `draws` reads better than an opaque abbreviation.

I will rename the locals and parameters so that the two sides match: `option`, `action` and `outputFolder` in the handler, `action` in place of `option2` in `do_options`, and `draws` in place of `r_num`. I will also fix the handler's summary comment and the comments in `do_options` that mention `option2`. I could go further: rename the comboBox4 control itself, or replace the compared strings with an enum. Both would reach into designer code and the string matching, and the aim here is clarity with no change in behaviour, so I keep to names and comments.

The dynamic binding needs care. `crunchC` and `g` are dynamic, so members such as `outputFolderGame`, `inputfilefound`, `sort_input_validate`, `sort` and `outputsort` are resolved only at run time. A slip there would compile and then fail only when that branch runs. I will leave every member name on those objects untouched and rename only locals and parameters. The compiler checks those. Another thing to check is whether any caller passes arguments to `do_options` by name, such as `option2:`. The handler passes them by position, but other callers in the project still need a look, because a named argument would stop compiling after the rename.

Nothing else about control flow moves. Each game branch still builds the same class, reads the same member and passes the same values in the same order. The branches other than the last still return at once, and the last still falls through to the final return. The missing-selection check still tests comboBox1 and comboBox2 only. The action strings are still compared exactly.

For testing, a build confirms the renamed locals and parameters agree, but it cannot see dynamic members. A short manual pass covers that. Pick one game and "Find Sorted Totals", then try "Run the option", "Open the last results" and some other action. Each should do what it did before: sort and write output, open the last results in Notepad, or open the results folder. It is also worth checking that a run request with no input file still falls through to the else branch as before.